Some local variable names in the mission progress code point the reader the wrong way. The three lists of raid missions, one per raid type, are called area definitions, yet each is a list of mission definitions sorted by MissionID. The persisted story-progress object, a PEStoryMissions, is called "mission" as though it were a single mission, so lines like "mission.CompletedStoryMissions.Clear()" are easy to misread. I want these locals renamed to say what they hold, with no change at all in behavior, so the raid selection and story-completion logic is easier to follow and review.

In the method that builds the raid list, each of the three queries filters Definitions.Missions.All by one MissionType (raid_reptile, raid_bionic, raid_droid), sorts by MissionID descending and calls ToList. The result goes into FirstUnlockedAndEnabledOrLast, and whatever that returns is added to raidAreas. The locals are named raidReptileAreaDefinition and so on, but they hold missions, not an area definition. In the story-completion branch, Persistency.PeStoryMissions is read into a local called "mission". That local then has its LastCompletedArea set and its CompletedStoryMissions list cleared or added to. The name invites confusion with missionDefinition and missionId, which sit right next to it.

I'll rename the three lists to raidReptileMissions, raidBionicMissions and raidDroidMissions, and the persistence local to storyMissions. Each is a plain local used only inside its own block, so every use sits in the lines I'm editing and no other file or call site is involved. I'm leaving raidAreas and the call to FirstUnlockedAndEnabledOrLast as they are. Changing what that method returns, or folding the three near-identical queries into a loop over the types, would be a separate refactor with its own risk. That doesn't belong in a rename. The same tidy-up is being made in other files, for example num becoming previousMax in the loot bundle validator and MovementData becoming movementData. So I'm keeping this to the same scope.

Nothing about ordering, the area-completion check or what gets persisted changes. Existing tests of raid selection and story completion should pass untouched. If one is added, it should pin down two things: that the highest unlocked raid per type is still picked, and that completing an area still sets LastCompletedArea and clears the per-mission list.